The pet tests read the player's gold as `m_CoinArray[0]`. A bare index hides which currency is being checked. It also breaks silently if the coin slot order ever changes. I want these assertions to name the gold slot through the existing coin-type enumeration, like the other test suites. Readers should see what is being asserted, and the tests should follow the enum.

In the pet tests, two assertions check the gold balance against `Single<CAccountData>.Instance.m_CoinArray[0]`. One expects 30000 after the aptitude develop click, and the other expects 45000 after the skill upgrade. Nothing in those lines says that slot 0 is gold. The same literal-index habit runs through the other suites: gems at 1 and guild activity at 3, count maps keyed by 95, 110 and 112, and skill sprites at 1, 5 and 7. The code already has `CAccountData.eCoinType` with `eCT_Gold`, and elsewhere tests already index with `(int)CAccountData.eCoinType.eCT_Gold`. So I'll use that same cast here rather than a local constant or a helper.

Behaviour shouldn't change. This only holds if `eCT_Gold` is 0. That is probably true, because the existing tests treated slot 0 as gold, but the enum still needs a look. The expected values 30000u and 45000u and the item-count checks stay as they are. The sibling test files get the same treatment with their own enums: `eCT_Gem`, `eCT_GuildActivity`, `CountType`, `eActionCountType`, `eSkillType` and `eBloodType`. The existing tests passing unchanged is the check that each enum value matches the old literal.